The form listing workers eligible for a course (it uses TALVOVANCourseEligibleWorkersTmp) declares its HRMCourseTable data-source field and accessor with the bare type name. Inside the forms namespace that name probably resolves to something other than the course table, so the form fails to build or binds the wrong type. The accessor must reliably return the course table record.

The form keeps a cached _HRMCourseTable field and a private HRMCourseTable property. The property looks up the data source named "HRMCourseTable", returns a new empty buffer if that data source is missing, and otherwise casts the cursor with "as HRMCourseTable". Every use of the type is unqualified. This code sits in Dynamics.AX.Application.Forms, where the same name can also mean a form class, and it is also the name of the property itself. So the lookup probably finds the wrong symbol: the new, the cast and the field type would then point at something that is not the table buffer. I could rename the property, but other code probably refers to HRMCourseTable by that name. The narrower fix is to write the type as global::Dynamics.AX.Application.HRMCourseTable in the field, the property type, the fallback new and the as-cast.

Other forms that wrap HRMCourseTable or HcmWorker hit the same clash and need the same qualification. The logic stays the same: the same null check on the data source, the empty-buffer fallback and the caching. A test should confirm the form compiles. It should also check that the accessor returns a HRMCourseTable table buffer when the data source exists, and a new empty buffer when it does not.